The award-exchange screen's click handlers for the cost item and the left and right page buttons are not registered with the Mono-to-script callback mechanism. Script-driven UI events can't reach them by name. They should be registered the same way as the handlers in the other GUI panels.

In GUIAwardExchange, OnClickCostItem, OnClickLeftBtn and OnClickRightBtn are private methods that take a MonoToScriptBase. They carry no MonoToScriptFunAttribute, so the callback binding probably has no name to resolve them by. Other panels, such as GUISignIn, GUIRecharge and GUIActivity, are getting the same treatment. So the fix is to tag each handler with an attribute whose string is "ClassName.MethodName", here "GUIAwardExchange.OnClickCostItem", "GUIAwardExchange.OnClickLeftBtn" and "GUIAwardExchange.OnClickRightBtn". I could switch to another lookup scheme, but staying with the shared convention keeps every panel resolved the same way.

The method bodies stay as they are. Paging still returns early at the first or last page, and the cost-item handler still checks for a null MonoParam. The strings have to match the method names exactly, because a typo would quietly fail to bind. A test should fire each registered name and confirm that the right handler runs and the page moves within its bounds.